GetNewInterestRateCodes quietly swallows SOAP failures that aren't authentication errors. The caller gets an empty list of codes and a result list with no error, so it can't tell a real failure from "no new codes". Those failures should come back as response errors.

Today GetNewInterestRateCodes has its own catch for SoapException and doesn't use GetExceptionXPath. If the message carries the authentication text, it adds "/WebServices/WSUnauthorizedException" to finalResults. Any other SoapException hits an if with no else and adds nothing. newInterestRateCodes stays an empty array, and the returned DalroRelResultList looks clean. So a server fault looks exactly like "nothing new", and the doc comment even records that behaviour.

I'll add an else branch that records "/WebServices/WSResponseError" with "Interest Codes" as the context and e.Message as the detail. That is the same three-argument Add form I assume other response errors use. I'll keep this method's local mapping rather than switching to GetExceptionXPath, so the unauthorized case and the existing outer branches behave as they do now. The codes out parameter stays an empty array. I'll update the summary comment to match. A test should throw a non-auth SoapException and check that the list now holds the response error, the message text is included, and the codes are empty. It should also check that the auth case still yields only WSUnauthorizedException.